The firmware update form mixes two ways of writing USB command codes. Some places use the named command constants, such as the timer's switch on CMD_02, while the receive handler, the boot step, the start of the update and one packet builder still use bare hex literals like 0x01, 0x02 and 0x60. Reading the protocol flow or searching for every use of a command is harder than it should be, and a literal can quietly drift from its named value. I want every command code in this form to be referred to by name, with no change at all in what goes over USB.

The update flow is a small state machine. The boot command goes out first and timer1 then waits before Updata sends CMD_01. The receive handler switches on the returned command byte. It moves from 0x01 (header accepted) to 0x02 (block header), then sends a batch of 0x03 data packets in a loop of 34, then 0x02 again or 0x04 to finish. On success for 0x04 it sends 0x05 and closes the form. The timer path further down already says case CMD_02, yet in the same branch it sends a literal 0x04. So the file already has named command constants and simply does not use them everywhere. One packet-building case also writes 0x57 into outPacket[3], which is the command byte of that packet.

My plan is to replace each literal that stands for a command code with its existing constant. That covers the case labels for 0x01, 0x02 and 0x04 in the receive switch, every Send_USB_CMD argument (0x01 through 0x05 and 0x60), and the 0x57 command byte. I am not adding new constants or an enum. An enum would be cleaner in theory, but Send_USB_CMD, the existing case CMD_02 in the timer switch and the byte-array assignments all expect plain constant values. Switching types would spread casts through the file for no behavioural gain.

There are edge cases in deciding what counts as a command code. The 0x01 checks on inPacket[8] and inPacket[2] are status values, not commands, so they stay literal. The other bytes in the packet builder, 0x00, 0x0f, 0x03, 0x01 and 0x58, are framing, length or data. I leave them alone because it is not clear they are command codes, even though 0x58 sits right after the command byte. The case labels only compile if the constants are true compile-time consts, which the existing case CMD_02 suggests they are. I still need to confirm that CMD_57 assigns into the byte array without a cast, so its declared type needs a look. The error path that builds "Error" + cmd is unaffected.

Nothing else should need to change, since no new names are introduced. A test should confirm that each constant equals the literal it replaces: CMD_01 through CMD_05 as 0x01 to 0x05, CMD_57 as 0x57 and CMD_60 as 0x60. Ideally it would also capture the outgoing packets for a full update sequence and compare them byte for byte with the current output, so any mismatch in a constant's value shows up right away.